The postal code import form, frmZipIns, leaves the calling window unusable when it is dismissed. This happens after a successful import and when the user clicks the end button. Both exits should end the form cleanly so that the window that opened it becomes usable again.

Today both exit paths in frmZipIns call only Me.Dispose(). One is the success branch after the import-complete MsgBox. The other is cmdEnd_Click. The same problem is being fixed in frmMT41Moku and frmLabelPrint, whose new comment says that disposing alone does not end ShowDialog and leaves the caller disabled. This form is probably opened modally as well, though I should check how it is shown. So I call Me.Close() before Me.Dispose() on both paths. Close ends the modal loop and re-enables the owner, and Dispose then releases the form as it did before. I don't rely on Dispose to close the window, because that is exactly what fails.

The failure path stays as it is: the form remains open for a retry and nothing is closed or disposed. Calling Close then Dispose should not throw, and the existing Try/errProc handling still covers it. A test should open the zip import, finish or cancel it, and assert that the main window is Enabled again. This mirrors the "main window usable again" assertions being added for the other forms.